In the beam rendering loop, the names of the two fade-distance locals are misleading. The global setting is stored as "fadeNear", and the per-beam value as "fadeFar". That suggests a near/far fade range, but there is only one cutoff distance per beam. The names should say what the values are, so future changes to fading don't rest on a wrong idea of how it works. Behaviour must not change.

Right now I read ModConfig.FadeDistance into a local called fadeNear. Per beam, I compute fadeFar, which is either that same value or, for modded pickups, the larger of it and ModConfig.ModdedFadeDistance. Only fadeFar goes to BeamRules.Alpha as the fade distance. Nothing uses a near/far pair. fadeNear is just the base setting, and fadeFar is the effective distance for one beam. Anyone reading this would likely go looking for an inner fade radius that doesn't exist, and might be tempted to add one. I want the names to match the single-distance model: fadeDistance for the config value, and beamFadeDistance for the per-beam result.

This is a pure rename inside one method. The Mathf.Max clamp stays, so a modded fade distance set lower than the base still never shrinks a modded beam's reach. Non-modded beams still use the base value directly. I'm keeping the local rather than inlining the ternary into the Alpha call, because the call already has many arguments. Both names are locals, so nothing outside this method should need touching, though a quick search for any comment mentioning "fadeNear" or "fadeFar" is worth doing. No new test is needed. Existing tests of BeamRules.Alpha and rendering should pass unchanged. If any exist, a check that modded beams use the larger of the two distances would confirm the behaviour stayed the same.